When the engine service stops for an update, or wants to restart the UI, the UI never finds out and stays open against a dead or outdated engine. The UI should exit when the service is stopping and close when the engine asks it to, so it can be started again cleanly.

Right now the main window only hears one thing from the SOLSALIX service: UIComponentsUpdated, which it marshals onto the UI thread with Dispatcher.Invoke. Nothing happens when the engine service is being replaced by an update, or when the engine wants the UI closed so it can start it again. In those cases the UI keeps running. Its next read of TryAccessSolsalixController probably throws once the connection is gone. The service interface needs two new events, ServiceStopping and ShutdownUI, and the concrete service has to raise them when the engine signals those states. That part still needs a look.

I'll wire both events the same way as UIComponentsUpdated. They probably fire on a non-UI thread, so Dispatcher.Invoke is needed before I touch windows. I'll send them to OnSOLSALIXServiceStopping and OnShutdownUI. Routing them through the event aggregator would also work, but that seems like extra indirection for a direct service callback. The handlers may well reuse the exit path that OnExitUIRequested uses. I also need to check what happens if both events arrive, or if one arrives during shutdown, so the exit doesn't run twice. A test should raise each event from a background thread and check that the UI shuts down exactly once.